Setting a GUITexture to cover the full screen writes back the transform position and the pixel inset after every single field change. The same pattern appears when setting a material colour elsewhere. This produces redundant component lookups and property writes. Each struct should be updated once and assigned back a single time, with the same end result.

Right now the full-screen branch copies transform.position into a local Vector3 and zeroes x. It then writes it back and reads it again before zeroing y and writing it a second time. The pixelInset does the same round trip for each of x, y and width, calling GetComponent<GUITexture>() every time. These are value-type copies, so the intermediate writes and reads do nothing for the final state. The last assignment already carries every field. I'll keep one local copy per struct, set all the fields on it, and assign it once at the end. The final position and inset values stay the same.

I could also cache the GUITexture reference in a field. But the smallest change is to drop the redundant round trips, and that is enough here. I'll apply the same cleanup to FadeMaterial's colour setter, assigning r, g and b before one write to material.color. A check should confirm the position is (0, 0, z) and the inset equals 0, 0, Screen.width, Screen.height afterward.